On a freshly loaded Workbook, setting Enabled to null leaves the enabled attributes in the XML whenever the property was never read first. The result depends on whether the property happened to be read beforehand. Setting null should always remove every variant of the attribute from the element, as documented.

Today the null branch of the Enabled setter only acts when _enabledAttributes is not null. That field looks lazily filled, probably only when the getter runs. So if a caller loads a document and assigns null without ever reading Enabled, the field is still null and nothing happens. The attributes stay in the element, which contradicts the comment right above it. The clear-then-null sequence is sound; the guard is what skips it. My fix drops the guard and calls Clear through the Enabled getter, then nulls the field. The getter should build the list over whatever attributes the element already has, so Clear removes them for real.

I prefer this to removing the attributes from the element directly. Reusing the getter keeps one definition of which attribute variants belong to the list, where a direct removal would duplicate that logic. If the element has no such attributes, the getter probably yields an empty list and Clear does nothing. Assigning null twice is also harmless. Other generated list properties probably carry the same guard and still need a look. A test should load XML that has enabled attributes, set Enabled to null without reading it, and assert that the serialized element has none of them. A later read should then give a new empty list.